The naming in Environment's spawning and color-transition code is misleading, which makes it harder to maintain. The color field that counts from 0 to 1 as progress through a transition is named as if it held a start timestamp. The helper that produces both the lower and upper bounds of the target-spot factor is named as if it returned only a minimum. Several locals carry a stray "1" suffix or a vague name like "peop". Please rename these so each name says what it holds. Behavior must not change. Tests that call the factor helper by name must keep working.

Environment has a few names that no longer say what they hold. `colorChangeStart` is reset to 0 in `handleLevelChange`. In `handleColorDiffing` it grows by `Time.deltaTime * currentColorChangeSpeed` while it is below 1, and it is used directly as the lerp factor between `startColor` and `destColor`. So it is a progress value running from 0 to 1, not a start moment. A reader who sees "Start" would expect it to be compared against `Time.time`, and that reading is wrong. I'll rename it `colorChangeTime`, which matches how it accumulates time scaled by speed. The field is protected, so any subclass that touches it needs checking too.

`getMinFactor` fills two out parameters, `min` and `max`, starting at 0.3f and 0.5f. The comment in `getDestPosition` says the range widens with chain size. The name leaves out half of what the method does. `getMinMaxFactor` says what it does. This is not just a local rename. The test class calls the method by string through a reflective `call("getMinFactor", factors)` helper, and that doesn't break at compile time. Both call sites in `targetSpotBendSpeedAndStageStrengthRules` have to change to the new string. If they don't, the test fails at runtime on the lookup, not on the values. I'll also search for any other string-based references to the old name.

The locals are simpler. The door-spawn, person-spawn and re-targeting paths each compute a `destPos1` from `getDestPosition`, but there is never a `destPos2`. The suffix suggests a second target that doesn't exist. Plain `destPos` is clearer, and it is scoped per method and per loop iteration, so it can't clash. In `removePeople` the parameter `peop` is the number of people to remove and is passed straight to `partyPeople.removePeople`. I'll name it `count`. Callers pass it by position, so they don't change.

I thought about going further: turning the min/max pair into a returned tuple or a small struct, or splitting the color progress into an explicit start time plus a duration. Either would change the method's signature or behavior. The reflective test also depends on the out-parameter shape, because it passes an `object[2]` and reads back floats. Keeping the signature exactly as it is and changing only names is the lowest-risk option, so I'll keep it to names.

There are a couple of edge cases to keep in mind even with pure renames. The color lerp condition stays `< 1f` and the reset stays `0f`, so a transition that is already finished stays finished. The door spawn still adds the 0.8f z offset after computing the destination, and only the variable name around it changes. Nothing touches the destination-id pool logic between those lines.

For tests, the existing ones should pin down the behavior unchanged. With an empty chain the factors should round to 0.31 and 0.52. After adding 40 people they should be exactly 0.7 and 0.9, now looked up under the new name. If the reflective call fails to find the method, that is the signal that a string reference was missed. A color-transition test that drives `handleLevelChange` and then steps `handleColorDiffing` until it reaches `destColor` would be worth having, but the rename alone doesn't require one.